The data layer test suite does not build or run cleanly. SaveData cannot compile yet because it depends on classes from other areas that the project still excludes, and the tests assume a persistent data path and a clean engine state that nothing sets up. The database tests that do not touch SaveData should build and run in isolation now, with the SaveData tests kept ready for later.

At present DataLayerTests reads Application.persistentDataPath in NewUserDatabase to delete user.db, but nothing in the tests gives that path a value. That makes the file location undefined, or at least shared with whatever else uses it. I will set it once in a static constructor to a "GameTests" folder under the temp directory, so every test writes to a predictable place. NewUserDatabase also reuses the engine's state across tests. Objects left by one test could leak into the next, so I will call Engine.Reset() before deleting the file and building a fresh user database. Engine.Reset is probably the helper that clears the stub runtime's state, and I should check that it exists.

The SaveData tests, from NewSaveData through the assertions on hammerPoint and userName, cannot compile. SaveData is still listed under Compile Remove in src/Game.csproj because it needs MainManager, DressUp, WorldManager, JsonOperation and others. I could delete those tests or stub out the missing classes. Instead I will wrap them in an #if SAVEDATA block with a comment explaining the condition, so they come back untouched once SaveData is compiled. The remaining tests, such as DataRowsComeBackInIdOrder, should then build and pass independently of each other.